When building-use permit (yapı kullanma izin) data is exported, the parcel area comes out wrong. It is read from the parcel usage-purpose field instead of the parcel area field. The yapı belge records built in this file also leave the bulletin number empty, even though the source row has it. Permits sent onward should carry the correct parcel area and their bulletin number.

In the yapı kullanma izin loading path, `ParselAlan` is filled with `ruhsatDr.Get<decimal>("YR_PARS_KULL_AMACI")`. That is the same column the line just above passes to `GetParselinKullanmaAmaci` as an int code. So the "area" we send is really a purpose code turned into a decimal. This is a copy-paste slip, and the fix is to read `YR_PARS_ALANI`, the parcel area column. Separately, the method that builds `Belge.YapiBelge` with `Kod = 2` sets no `BultenNo`. The sibling loaders for type 1 and type 3 are getting `BultenNo` from `LANMETOR_BULTENNO` as well, so I'll do the same here for consistency.

The bulletin number can be missing, so I read it as `long?` rather than defaulting it to zero. An absent value stays null and does not become a fake bulletin 0. I still need to check that the queries feeding both readers really select `YR_PARS_ALANI` and `LANMETOR_BULTENNO`. If they don't, `Get` will probably fail or return nothing useful. A test should assert that `ParselAlan` equals the stored parcel area and not the purpose code. It should also check that `BultenNo` is passed through when present and is null when absent.